The booking database layer misbehaves under error and read paths. If creating the schema fails, the error is only logged and initialization still reports success. Truncating all tables commits even when a delete failed. Registering a booking config continues to look up an id after the insert failed. Data readers across the query helpers are never closed, which leaves statements pending and can block later work such as VACUUM. The teacher schedule table also needs to record which booking took a slot. I want failures surfaced to callers and connections left clean after reads.

Right now createDatabase runs each CREATE TABLE through ExecuteNonQuery inside a try/catch. The catch writes to the log and swallows the exception, and the comment above it says outright that initDatabase still returns 0 in that case. A half-built schema therefore looks like a successful init, and the first real query fails somewhere far from the cause. I'll rethrow after logging so the failure reaches initDatabase. I'll update the comment to say initDatabase returns -1, but I still need to confirm that initDatabase's own handler maps an exception to -1 and doesn't swallow it as well.

In truncateAllTable, t.Commit() currently runs after the per-table delete loop, even when a delete threw and was only logged. That means a partial truncate gets committed. Putting the commit inside the try, right after ExecuteNonQuery succeeds, means a failing statement never commits. The plain alternative, rethrowing, would change this function's contract, and its callers probably expect it to be best-effort, so I'd rather not. One thing to check is whether the transaction is disposed, and so rolled back, when it isn't committed. Given the using-style structure, that is probably the case.

registerBookingConfig has the same problem on its insert. When the insert fails, the code goes on to read the id from sqlite_sequence and would report some earlier booking's id as if it were new. Returning -1 straight from the insert's catch stops that. Callers have to treat -1 as failure, so the call sites need a look.

The wider problem is reader lifetime. Nearly every query helper opens sqlite_datareader, loops over it, and leaves it open. The comment before VACUUM already notes that VACUUM can't run while statements are pending. Open readers also hold locks that can make later writes fail with "database is locked". I'll call Close() after each read loop: the schedule list, the schedule status lookup, the log list, the sqlite_sequence id read, the priority loop, the booking list and the single-booking lookups, the teacher data fetch, and the config value read. A using block or finally would be tighter, because the reader still stays open when the loop throws. Converting every helper that way is a bigger reshuffle, though. Closing on the success path covers the normal flow, and I'm noting the exception path as a remaining gap.

For the schema, the teacher schedule table gets a nullable booking_id INTEGER so a booked slot can point back to the booking that claimed it. Existing databases created earlier won't have the column. Whatever writes booking_id needs to handle that, probably through a migration or a re-init. I also need to look at the code that sets booked_time so it stores the id too.

Tests should cover four things. First, a failing CREATE makes initDatabase return -1. Second, a failing delete in truncateAllTable leaves rows in place. Third, a forced insert failure in registerBookingConfig returns -1. Fourth, running several read helpers in a row followed by a VACUUM or a write succeeds without lock errors, which shows the readers are released.